On Android, incremental achievements overshoot. Every progress update sends the whole current percentage to Play Game Services as an increment, but the service adds increments up. A few wins quickly push an achievement far past the player's real progress, or unlock it too early. The service's total should follow the actual progress. When a player's profile is reset and progress starts again from zero, the sent increments should start from zero too.

Right now, for an achievement below its target, the update loop works out progressInPercents as progress over target times 100. It then calls PlayGameServices.incrementAchievement with the rounded value. incrementAchievement is cumulative, so after two wins toward a five-win achievement the service receives 20 and then 40, a total of 60 instead of 40. The fix is to remember, per achievement id, the rounded percentage already sent during this launch, and to send only the difference. I look up the stored value with TryGetValue, which gives 0 for an id I haven't sent yet. I send the rounded percent minus that value, then store the new rounded percent. I could ask the service for its current step count instead, but that needs an async round trip. A local dictionary is simpler, and the comment will say that it only covers this launch.

The manager already subclasses BaseAchievementsManager, so I override Reset to clear the dictionary. That way a fresh profile sends full increments again. The base class probably needs Reset to be virtual and called on profile reset; I still need to check that. The unlock branch stays as it is. A test should cover two wins toward the 5-win achievement giving two increments of 20, and the 15-win one getting 7 then 6 (rounded 7 and 13). It should also show that after a profile reset a single win sends 20 again.